In MoveLinePoint's touch-raycast code, the local that records whether the ray landed on the battle floor is called `flag`. A reader cannot tell what it means without re-reading the raycast condition. The name should say what it records, and behaviour must not change.

Right now the method casts a ray from the touch position against the BattleFloor and BattleWall layers. It sets `flag` only when the first hit is below a height of 0.1 and its collider sits on the BattleFloor layer. Then it moves the object to the hit point if `flag` is set. Because walls are in the mask, they block the ray. So `flag` really means "the first hit was floor". I am renaming it to `isFloorHit`, which follows the usual boolean-prefix style and reads naturally in the `if`. I will keep the separate boolean and not fold the whole condition into the `if`. That keeps the edit a pure rename and keeps the code parallel with MoveTrail, where the same value is read again after the camp colliders are reset.

MoveTrail has the same `flag` pattern and vague foreach names (`current`, `current2`). I rename those together to `isFloorHit` and `camp` so the two classes stay consistent. No logic changes: the mask, the 0.1 threshold and the layer check stay the same. A test only needs to confirm that a floor hit still moves the point and that a wall hit or a miss leaves it where it was.